The bounce interpolation in BounceCurve.CurveFunction is hard to follow because its locals carry one-letter or misleading names (s, e, l, r, cube, ss, ee). Someone reading or tuning the bounce animation can't easily tell which value is a time boundary and which is a distance fraction. The request is to rename these locals so the function reads clearly. The output must not change for any input.

CurveFunction splits normalized time t into bounceCount equal segments. For each bounce it also works out what fraction of the start-to-end distance has been covered. In the current code, s and l are the start and end of the current time segment. r and e are the start and end of the cumulative distance fraction. cube is bounciness raised to the power i, which is not a cube at all. ss and ee are the interpolated endpoints of one bounce. When t is at or below the current segment end, the function pins the endpoints' y to endPoint.y (only the end on the first bounce, both on later bounces). It then remaps t into the segment and calls ParabolicCurve.CurveFunction with height scaled by that power. If no segment matches, it returns endPoint.

I'm doing a pure rename: segmentStart/segmentEnd, startRate/endRate, bounceScale, and bounceStart/bounceEnd. The four accumulators go into one declaration, each still starting at zero. I'm not restructuring the loop or caching 1.0f / bounceCount. That would change nothing visible, but it would make the change harder to check as behaviour-neutral. Edge cases such as bounciness equal to 1, where sum divides by zero, stay exactly as they are. A test should sample t across several bounceCount and bounciness values and confirm the results are identical before and after.